Tickets produced by the ticket generator embed an expiry date, but its format and parsing depend on the current thread culture. On a server whose culture is not day-first with "/" separators, tickets can be written in one shape and read in another, so valid tickets are rejected or wrongly accepted. Generation and validation should agree under any culture.

Right now the generator appends a GUID and an expiry time formatted with "dd/MM/yyyy HH:mm:ss", but with no culture given. The "/" and ":" in that pattern are culture-sensitive separators, so the actual text depends on the current culture. On the other side, validarFechaTicket strips the GUID-length prefix and calls DateTime.TryParse with the current culture, which guesses the field order. Under a month-first culture "05/03/2025" becomes May 3 instead of March 5. A day above 12 simply fails to parse and leaves MinValue, so the ticket is treated as expired.

I'll pin both ends to the invariant culture. I'll format with CultureInfo.InvariantCulture and parse with TryParseExact using the same pattern, rather than only fixing the formatter and keeping a loose TryParse. An exact match removes any guessing. Malformed, short or null tickets still fall back to MinValue and count as expired. Tickets already issued under a non-invariant culture may stop validating, but they are short-lived anyway.

A test should run generation and validation under several thread cultures, including en-US and one with other date separators. It should also cover a day value above 12.